In SyncWorkApplicationView, the block that picks the first non-category application when no selection exists declares its local variable on one line and assigns it two lines later. The code should read more cleanly, with behaviour exactly as it is now.

When `_applicationWithSyncWorkId.IsNone()` holds, the method declares a `SyncWorkApplicationItemViewModel` local. A comment follows, and only then is the local assigned from `ApplicationsWithSyncWork?.FirstOrDefault(a => !a.IsCategory)`. Splitting the declaration from the assignment gains nothing. The variable is never used before it is assigned, and the split leaves the comment sitting between the declaration and the line it describes. Declaring and initialising in one statement with `var` fixes both. The inferred type is whatever `FirstOrDefault` returns over `ApplicationsWithSyncWork`'s element type, which is probably `SyncWorkApplicationItemViewModel`. I still need to confirm that the collection really yields that type, so the later `ExecutionId` access stays valid.

Behaviour does not change. The null-conditional still yields null when the collection is null, and the `itemViewModel != null` check still guards the `Some<ExecutionId>` assignment. No other code needs to change. Existing tests that select the first non-category entry, and that leave the selection unset when there are none or the list is null, should keep passing.